The forgotten-password completion page does nothing when its form is submitted, so a user who received a reset key by e-mail cannot set a new password. The form should check that the two new passwords match, send the reset to the API, and go to login when it succeeds.

The Submit handler of the completion page only awaits Task.CompletedTask inside its try block, so the key and new password the user enters never reach the server. The page has no e-mail field of its own. The reset request needs the address, so I read it from local storage under "email". The forgotten-password page probably has to store it there after the key is mailed. Before sending anything, I compare NewPassword with ConfirmNewPassword. If they differ, I set ErrMessage, make ErrVisible true and return.

The request goes through Client.SendRequest with a ForgottenPasswordCompleteRequest built from the stored email, EmailKey and NewPassword. That type and its response type live in the Auth request and response namespaces, so those usings are needed. No auth token is set, because the user is not signed in. On OK I navigate to "login". Otherwise I show response.ErrorText. Validation failures still fall through to the existing ValidationException catch. A test should pin down the mismatch message, the stored e-mail in the body, the redirect to login, and the displayed error text.